The add-on's data now arrives as an object passed to Addon.Start instead of living in one global static class. The known-error prompts, such as the startup failure caused by a bad 'b1-local-machine.xml' or a firewall or antivirus block, still build their text from that old static source. They should keep naming the right add-on in every message, with the wording unchanged.

This known error's constructor builds TextToDisplay with string.Format. It puts AddonData.AddonHumanName in {0}, ExceptionMessageKeyword in {1} and System.Environment.NewLine in {2}. Since Start now assigns AddonData from the object it is given, the static-style AddonData.AddonHumanName is the wrong way to get the name. So I read the name through the plain AddonHumanName member the known-error classes can reach. I leave the message text, ErrorSourcesToReactTo and Type = KnownErrorType.Prompt as they are. Only the name source changes.

I could pass the name into every constructor, but that changes all the call sites that create known errors. Reading one member keeps the constructors as they are. The same swap is needed in the other known-error classes. Some use string.Format and some join the name with +, and I'll check the project for any other AddonData.AddonHumanName uses. The name is baked in when the object is built. If a known error is built before Start sets AddonData, the name may be empty, and that timing still needs a look. A test should build this error after startup with a known add-on name. It should check that TextToDisplay holds that name in quotes and still holds the keyword and the double line break.